The Photon callback handlers in the InitializeMultiplayerMode MonoBehaviour are described only with plain line comments. Those descriptions do not appear in IDE tooltips or generated documentation. Each handler's explanation should become proper XML documentation, so that anyone working with the multiplayer setup can see it where they look.

Right now OnPhotonPlayerPropertiesChanged and OnPhotonCustomRoomPropertiesChanged each have a single-line // comment above them. The first says a player's new team is expressed as the player leaving the session and coming back in that team, as actions. The second says the room's changes reach the session's room as actions. Comments written this way are invisible to IntelliSense and to documentation tools. I want them as /// <summary> blocks with the same wording. That adds no new content and keeps the meaning unchanged.

I am only changing comment syntax. The method bodies stay as they are, including the cast of changed[0] to PhotonPlayer and the session.AddAction call with a ChangeRoomAction. Behaviour is identical, so no test applies beyond checking that the file still compiles. The other handlers in this file and in related files probably need the same treatment so the style is consistent. I will check them rather than assume they do.